Several ActiveX user controls (LoopUserControl, SetupUserControl, GetLogicUserControl, CfgHwUserControl) close the project's simulator only when the garbage collector gets to them. That happens at an unpredictable time and on the finalizer thread. The simulator should close on the UI thread as soon as the host tears down the control's window.

Today each control has a finalizer. It calls project.simulatore.Close() when a project was bound through set_GetLogicPrjManager and a simulator exists. That code runs on the GC finalizer thread, at whatever moment collection happens after the host lets go. So the simulator can outlive the control by an arbitrary amount of time, and Close runs off the UI thread. An existing Italian comment says the finalizer is there so that the program does not hang at shutdown. I'm moving the cleanup into an override of OnHandleDestroyed, which fires on the UI thread when the window goes away.

The trap is that WinForms also destroys the handle when it recreates it, for example after certain property changes. Closing the simulator then would be wrong, so I skip that case by checking RecreatingHandle. I keep the null checks on project and simulatore, because an unbound control must still be a no-op. I call base.OnHandleDestroyed afterwards. The same edit applies to every control that had the finalizer. Tests should pin down three things: the simulator closes once on real handle destruction, stays open across a handle recreation, and nothing throws for a control that was never bound.